Several test classes each keep their own copies of the same helpers: finding the MacGuffin, walking the local runner off the course until it is a spectator, counting log lines, tapping a key, getting into the level. Some inline the same steps again. These copies can drift apart, and writing a new test means copying them again. One shared copy in the common level helper is wanted.

Right now `RoundTests` and `RunTests` each declare a private `MacGuffin` property that is just `Get<MacGuffinBehaviour>()`. `RoundTests` also has a private `Drown()`: it presses d, waits until `Me.PlayerType` is `PlayerType.Spectator`, then releases d. `RunTests` repeats those three steps inline. The duplication exists because `Level` exposes `Me`, `State` and `Runner` but none of these helpers, so each test class grew its own. I'm adding `MacGuffin` to `Level` next to `Runner` and `Drown()` next to `Run()`, so classes that use `using static Level` can call them bare.

In `Drown()` the release has to stay after the `Until`, so the key is not left held into the next step. The wait is still unbounded, so I keep the running state as the precondition. Callers like `Run(); Drown();` already meet it. The private copies in both test classes go. Because callers get the same calls, no new test is needed. The existing run and round tests that drown a runner should still pass without any change to their assertions.